The jump gate test only walks through five free jumps from a fresh player and then checks the refusal with no tokens. It never shows that the server's record keeps the day's free jumps or the tokens a paid jump costs. A player who signs in again should see the free jumps they actually have left. Once those run out, a jump should cost Currency row 6's 10 tokens, asked for and confirmed in a dialog, and the server should keep that cost. The test should prove all this against the record, not the client's own state.

Today JumpThroughTheGateUntilNoFreeJumpIsLeft starts a level 3 player with zero tokens and alternates between Star104 and Star201 five times. Each time it checks that the dialog's tokenNum counts down from "(5)" and that Play.Record.MapId flips between 2 and 1. After the fifth jump it checks "Ice Moon" in naviInfoPanel and clicks Star201 with nothing left. That proves the client counts free jumps and refuses without tokens. It does not prove the server stores the jump count. The paid path is never used, because the player has no tokens. A record that forgot the count on sign-in would still pass.

I want the record to be the starting point and the thing checked. Under Play.Servers.Sync, I set Level 3, MapId 2, Token 10, TransmitCount 1, and TransmitTime to today's day count from GameTool.GetDayCount(Player.GetCurServerTime()). Then I sign in again. The client has to get its state from the server, so the dialog showing "(1)" proves the count came from the record. One free jump takes the ship to map 1 and leaves TransmitCount at 0. The next jump, from Star104, must show the token icon instead of a count. Clicking transmit must raise MoneyUI with "Jump through the gate for 10 tokens?". Confirming must land the ship on map 2 and leave Token at 0. This replaces the five-jump loop: one free jump plus one paid jump covers both paths more directly than spending all five.

The refusal stays, but I move it behind another sign-in. I go home through spaceToHomeBtn and sign in again. Star201 must still show the token icon, which proves the used-up count survived the reconnect. The click must give "Not enough tokens." and MapId must stay 2. The "Ice Moon" check does not fit this flow, so I leave it out.

The edge worth watching is the day stamp. TransmitTime has to match the server's idea of today, or the server will probably reset the count and the "(1)" check breaks. That is why I compute it from the same clock the client uses, not from wall time. The refusal must also come after a real sign-in, not from client memory of the spent jump.

On the server side, the jump handler needs to read and write TransmitCount and TransmitTime, charge row 6's cost when no free jump is left, and send the count and tokens at sign-in. Whether each of those already happens still needs a look. Other tests are moving the same way: stamina, rewards and stamina purchases are now set on and checked against the record, with a sign-in in between. This test should match that pattern.